Scene numbers are hard-coded across the game scripts: 1 for the main game scene and 0 for the title. Readers must guess what each number means, and renumbering scenes would silently break checks and transitions. Scene references should use readable names, with current behaviour unchanged.

In StageManager, the retry path sets SystemEngine.Instance.NextGameSceneNum to the literal 1 before calling SceneChange(false). FundDispUpdate returns early whenever GameSceneNum is not 1. The same literals appear in NPCManager, CharTipController, ResultWindowManager, WaveManager, GameOverWindowManager, GameMainManager and ToolWindowUIManager, and GameOverWindowManager and GameMainManager use 0 to go back to the title. The Japanese comment in FundDispUpdate speaks of stage select, while the check itself compares against the game scene. That mismatch is exactly the kind of confusion a bare number invites.

I'll switch every site to a SCENE_NAME enumeration on SystemEngine, cast to int. Casting keeps the GameSceneNum and NextGameSceneNum fields as ints and leaves their other users alone. Retyping the fields would spread much further. Game must stay equal to 1 and Title equal to 0, or every transition and guard quietly changes meaning. That includes the switch case in GameMainManager, which needs a constant expression, and an enum cast gives one. Any other literal comparisons elsewhere still need a look. A test should confirm the enum values and check that retry and return-to-title land on the same scenes as before.